When the player switches instruments while a syllabus request is still in flight, the late reply from the old request is still processed. It can fill the syllabus data for the wrong instrument after the switch has already cleared it. Any syllabus fetch can also be overtaken by a newer one and still land last. Only the reply to the most recent request should be applied, and an instrument switch should drop any pending reply.

Right now every fetch path in SyllabusManager hands OnGetSyllabusFinished straight to request.Execute. That covers the version-specific load, the load that sends "version", and the reload that may add default_to_main. HandleInstrumentSwitched clears Loaded, currentlyLoadedSyllabus and manuallyLoadedSyllabus, but nothing ties a reply to the request that produced it. A response for the previous instrument arrives after the reset and is handled as if it were current. The same thing happens when two fetches overlap and the older one finishes second. The `loading` flag also stays set across the switch, which probably blocks or confuses the next load.

I'll keep an integer requestId. Each Execute call captures ++requestId in a closure and forwards to OnGetSyllabusFinished only if the id still matches. The instrument switch bumps the counter so any pending reply goes stale, and it sets loading to false. I considered cancelling the request object, but I don't know whether the request API supports cancellation. A generation counter needs nothing from it and covers overlapping fetches as well as switches. The counter only grows, and a wrap would take absurdly many requests.

A dropped reply never calls OnGetSyllabusFinished, so listeners waiting on that load get no callback. That matches the intent, because the switch starts a fresh load cycle. The other SyllabusManager gets the same treatment.

A test should fire a fetch, switch instruments, then complete the old reply and assert nothing is loaded. It should also check that with two overlapping fetches only the second one's data sticks.